The undo/redo manager is hard to read and review. Its locals have meaningless names such as `flag`, `flag2`, `current`, `current2`, `array`, `array2`, `num` and `list`. A reader has to trace each one back to where it is assigned to learn whether it holds the can-undo state, a button, a history snapshot, a stack id or a list of viewers.

I want these locals renamed so each one says what it holds. Behaviour must not change: same calls, same order, same results. The goal is to make future fixes in this class safer to review.

The class keeps several per-stack collections: `undoRedoStacks`, `undoButtons`, `redoButtons`, `undoHistoryViewers` and `redoHistoryViewers`. The values are cast out by hand, so the collections are probably non-generic. The button refresh method reads `CanUndo` and `CanRedo` from the stack into `flag` and `flag2`. It then walks the button lists, holding each button in `current` or `current2`, and calls `Enable` or `Disable`. The history refresh reads `GetUndoHistory` and `GetRedoHistory` into `array` and `array2` and passes them to every viewer. Registration keeps the new id in `num`, and the four removal methods all call their list `list`. None of these names helps the reader, and the numbered suffixes hint at a link between the undo and redo blocks that does not exist.

The fix is renaming only. The flags become `canUndo` and `canRedo`. The loop variable becomes `button` in both blocks; that is fine because each block declares it inside its own `while` body. The arrays become `undoHistory` and `redoHistory`. In registration, `num` becomes `undoRedoStackId`, which matches the parameter name the rest of the class already uses, so the id returned to callers reads as the same thing they later pass back in. The removal locals become `buttons` for the button methods and `viewers` for the history-viewer methods.

I considered going further. I could collapse the manual `GetEnumerator` plus try/finally loops into `foreach`, or move the collections to generic dictionaries so the casts go away. Both are reasonable, but they change how the code is structured rather than what it is called, and they mix two kinds of review into one. The explicit enumerator loops, the `enumerator` name, and the check-then-remove shape of the removal methods all stay as they are. In the redo-button and redo-viewer removal methods, the result of `Remove` is stored in a local `flag` that is never read. I leave that statement alone apart from the list rename so this pass stays purely about names. Tidying it belongs with a later cleanup.

There are few edge cases because no logic moves. The only real risk is a rename that catches the wrong identifier or shadows something. In registration, the new local `undoRedoStackId` is declared in a method whose parameter is `undoRedoStack`, not `undoRedoStackId`, so there is no clash. The event handler is still attached before `SetId` and `SetManager`, and the existing comments about that order stay accurate. In the refresh methods, the name `undoRedoStackId` is the parameter and is only read, and the renamed locals do not reuse it.

Nothing outside this file needs to change, because every renamed identifier is a method-local variable. Public signatures, events and the returned id are untouched. The comments above the registration body mention "the returned id" only in general terms, so they need no edit.

Tests should confirm that nothing drifted. A refresh should enable every registered undo button exactly when `CanUndo` is true and disable it otherwise, and the same for redo buttons with `CanRedo`. History viewers should receive the exact arrays the stack returns. Registration should return the id from `GetNextId` and pass that same value to `SetId`. Each removal method should remove only the given wrapper or viewer and leave others registered under the same id in place.